When a player picks a pre-game booster such as the line eraser and starts a match, the booster appears on the board but is never taken from their inventory, so it can be used again for free. Once a match actually starts with the chosen boosters placed on the board, each one should be spent. With none left, the next pre-game dialog should show it unselected. Play started from the level editor should not spend anything. The boosters granted by a second continue should also land on the board.

In the game start path, after `_runtime.Start()` and `_eraseFlow.Start(_eraseMap, true)`, the code calls `_eraseFlow.ReplaceBoosterItems(_runtime.usedItems, true)` and ignores what it returns. The boosters are placed on the board, but nothing reports that they were used. The inventory deduction probably hangs off the `GameEvents.UseBoosterItemDone` event, so the count never drops. The existing test for the unselected pre-game booster hides this. It closes the pre-game dialog and then calls `User.m3UserData.CostBooster("pre_line_erase", 1)` by hand to fake the spending the game should be doing.

I will make start use the return value of `ReplaceBoosterItems`. Only when it reports that the items were placed, and only when `_isEditor` is false, will it send `UseBoosterItemDone.Create(true, item)` for each entry in `_runtime.usedItems`. I could call `CostBooster` directly in start, but sending the event keeps booster spending on the same path as other booster use, and any other listeners on it probably want to hear about it too. Checking the result means the player is not charged if the replacement does not happen. Skipping the event in the editor keeps test plays from draining a real inventory.

The pre-game selection test drops the manual `CostBooster` and plays for real. It starts the match through `PlayFromStartDialog`, asserts that `GetBoosterCount("pre_line_erase")` is 0, and leaves through the in-game settings Home and the end-game dialog. It then checks that the next pre-game dialog shows the booster unselected.

The board scan that looks for `LINE_H` or `LINE_V` objects is needed twice, so I will move it into a shared `Names()` helper and materialise it with `ToList()`. I will also add a test for the second continue. It runs out of moves and continues once, then spends all but one move and plays a swap. It waits for the continue dialog to come back and expects a cost text of "18". After buying, it expects 3 gems, 5 moves left and a line booster on the board. I still need to check whether continue boosters go through this same start path or a separate one.